The pre-battle patroller test is unreliable. After confirming that the enemy patrols between x 15 and 21, it sends the player straight to 13 0 7 and expects "Flee!". That route does not reliably lead to the engagement. The test should reach the patroller dependably so that a failure points to a real fault in the pre-battle flow.

Right now the test waits until the patroller's rounded x has taken both 15 and 21. It then calls WalkTo(game, "13 0 7") and waits up to 400 for "Flee!". After that it checks that the PreBattleScreen's _enemy is the patroller's EngageEnemy. The one long walk is the weak point. From the start, the target on the patroller's row is probably not a sensible tap target yet, and the path goes near the stunned Guard. So the walk can stall or be misrouted before the patroller ever engages. The tap-distance fix in the interact tests follows the same pattern: get near first so the target is on screen.

I'll add an intermediate stop, WalkTo(game, "7 0 11"). It takes the player south past the stunned Guard first, and then the existing walk to 13 0 7 runs once the patroller is in view. I'm keeping the existing assertions, because they already pin down what matters. The enemy must patrol between 15 and 21, "Flee!" must appear, and it must be this patroller, not the Guard, that the PreBattleScreen is engaging. I still need to check that 7 0 11 is walkable and does not itself trigger the Guard.